Some local variable names in the user controls and the car manager forms are opaque and make the code hard to follow. Two handlers open a ReleaseTypeForm through a variable called `frmasd`. The parts count in BindCount is built from `l` and `m2`. The audit message link handler holds an AuditMessageForm in a variable called `ControlAdmin`, which suggests a different kind of object altogether. These names should say what they hold, so that readers and reviewers can understand these handlers at a glance. Behaviour must stay exactly the same: the same forms open with the same data, and the same counts appear.

In this user control, two event handlers each build a ReleaseTypeForm, copy about ten values onto it, and call Show. Both do this with the same sequence of assignments: ChassisInfoModel, ModificationManufactor, EngineModelList, ModificationModel, WXCC, PowerList, ManufactorList, WheelbaseList, LtggList and PartsModel. The local they use is named `frmasd`, which tells the reader nothing. BindCount fills the parts label by calling `biz.SearchPartsInfo(null)` into `m2`. It then adds up `item.PartsInfo.Count` over the results into an int `l` and writes `l` plus "条" into `lbPartsCount`. A lone `l` is easy to misread as the digit 1, and `m2` hides that this is the full, unfiltered parts result. In the car manager form, the audit link handler names its AuditMessageForm `ControlAdmin`. That is both misleading and PascalCase, the casing normally used for types and members rather than locals.

This is purely a naming problem, so I am limiting the work to renaming locals. The form variables become `releaseTypeForm` and `auditMessageForm`, matching the type they hold. The parts total becomes `allPartsCount`, and the collection becomes `allParts`. The "all" prefix matters because the surrounding code also handles a parts-model count shown in `lbPartsModelCount`. The new names should keep the two counts clearly apart.

The two handlers that open ReleaseTypeForm are identical, so the code itself suggests pulling them into one helper. Doing that changes the shape of the class, not just its names. I would rather keep this step a clean rename that can be checked by eye, and leave any deduplication for a separate step. For the same reason I am not touching object initialisers or a LINQ `Sum` for the parts total. Either would be reasonable, but each moves the code beyond a rename. I am also not changing the order of the property assignments or the choice of Show over ShowDialog. The audit message form keeps ShowDialog and still receives `AuditReason` through its constructor.

The main risk with a manual rename is a missed occurrence or a clash with an existing name. Every use of each local sits inside its own method, so the compiler will catch any reference left behind. I still need to check that nothing else in those methods is already called `releaseTypeForm`, `allParts` or `allPartsCount`. The label text must come out identical, including the "条" suffix. The rest of BindCount, such as the `lbChassisModelCount` check that follows, is left as it is.

There is no behaviour to test beyond regression. A quick check should confirm three things. Both handlers still open ReleaseTypeForm with the same ten properties filled in. The parts label still shows the sum of PartsInfo counts across all results from `SearchPartsInfo(null)`. The audit link still opens the dialog with the audit reason.